In MainEngine, the loop that copies engine rows into the parallel lists names its loop variable `var`. That is legal C#, but it is confusing to read because it looks like the keyword. It should read like the other cleanly named loops, and its behaviour should not change.

The loop over enginelist is written `foreach (var var in enginelist)`. It then reads engine_names, engine_power, engine_price, engine_lock, EL_ID and L_ID from `var` into EngineNames, EnginePower, EnginePrice, EngineLock, EngineEL_ID and EngineLID. The compiler accepts this because `var` is only a contextual keyword, but anyone reading it has to work out which `var` is the type and which is the variable. The fix is a pure rename to `_engine`. That matches the `_gear` and `_decal` names I'm giving the same pattern in MainGear and MainDecal, so the three siblings stay consistent. I'm keeping implicit typing rather than spelling out the element type, since the only goal is to remove the ambiguity.

Nothing else in the loop moves: same lists, same order of Add calls, and the ToArray copies afterward are untouched. A test only needs to confirm that, for a fixed enginelist, index i in every resulting list and array still describes the same engine as before.